Watching the rewarded ad to double the level reward overpays. The level-complete flow has already credited the base cash. The double-claim then adds twice the total on top, so the player ends up with triple the reward instead of double. Doubling should add only the missing half, so that saved money reflects exactly twice the earned cash.

In the ad test, money is at 700 after level completion has already paid the 150. Setting road.TotalCash to 150 and watching the reward ad then yields 1000 saved money. That is 300 on top of the 700, the full doubled amount credited again. The offroad test shows the same pattern: 995 is paid, then 1991 more. The cause is probably that the doubling path adds the doubled TotalCash to MyMoney instead of only the increment. The displayed TotalCash going to 300 is correct and stays that way. Only the amount written to PlayerPrefs is wrong. I want to credit just the difference between the doubled and the original total. I don't want to re-add everything or subtract the earlier payment afterward, because the earlier payout has already happened.

After the fix, saved money should be 850 in the ad test. It should stay 850 across the skipped, failed and ad-removed cases, because those must not pay anything. In the offroad case it should be 995 + 995. Rounding of the 995.83 total needs a look, so that both halves come out as 995. The other half of the change, the menu and oblique-frustum test adjustments, is unrelated.